The arena league lookup in ArenaUtils is exposed under a new name, and this screen still calls the old GetCurrentLeagueIndex. Its startup code and its league title should use the current lookup so the screen compiles and keeps showing the player's league name and 1-based league number as before.

Right now this screen asks ArenaUtils.GetCurrentLeagueIndex for the league in three places. During load it uses Globals.FIRST_ARENA to set currentLeagueIndex. In SetLeagueTitle it uses Globals.FIRST_ARENA to index into the league definitions for the name, and it uses "arena" to build the displayed number, adding one so that index 0 reads as "1". The lookup is now called GetLeagueIndex, and the other screens that use it, such as the map lock check and the leaderboard loaders, are being moved to that name too. I am keeping this a straight rename. I could add a wrapper under the old name, but then two names would stay in use for one lookup.

Each call keeps its argument. The title still reads the index from Globals.FIRST_ARENA and the number from "arena". That mix is worth checking separately, but I am leaving it alone here. defs[index] still depends on the index being within the league list. A test should check that the title shows the league name for the player's league and that the number is that index plus one. I also need to search the project for any other GetCurrentLeagueIndex callers.